When the program runs as a Windows-style service under mono-service, it is supposed to start its deployment host again each time the host exits, so the service keeps working after a host failure. Nothing checks this. A regression could leave the service running with no host, or make the whole service process exit, and no one would notice until a deployment stopped working. I want an automated test that runs the real executable under mono-service and shows that the host restarts repeatedly while the service stays up.

The existing tests in this class run the program in-process through Program.Run or start small child processes, such as the process-alive check against an exited "true" process. None of them exercise the service path. The restart loop only runs when the executable is hosted by mono-service, so the test has to launch mono-service itself. I run it from a working directory laid out like an install, under Program.Root in Program Files/JaltaNix/TunService. I copy DortaVia.exe, its config and the two native shims, libdortavia_kernel32.so and libdortavia_shell32.so, from the test's base directory, and set DORTAVIA_KNOWN_FOLDER_ROOT so known folders resolve inside the test root. The -l lock file gets a fresh Guid name under Program.Root so repeated or parallel runs do not collide on a stale lock.

I don't need a controllable fake host. In this environment each host ends at once with an ARK_TUN_DEPLOYMENT_RESULT|ERROR|1| line, apparently because it needs the SYSTEM account. That gives a natural, repeatable exit, and counting those lines on stdout counts host starts. The output handler runs on another thread, so I increment with Interlocked and poll with Volatile.Read.

The test should pin down two things. The host comes back at least three times, which rules out a single retry. The mono-service process has not exited while those restarts happen. I poll every 100 ms for up to 300 iterations rather than wait on a fixed sleep. In all cases I kill the service in a finally block and wait for it, so a failed assertion doesn't leave a stray daemon behind.